Converting the VAT ledger sections to PDF leaks memory. Every count and render pass builds a fresh XML serializer with a root-name override, so a long-running process grows with each document it converts. Repeated conversions should reuse serializers, so memory stays flat and later runs skip the costly serializer setup.

In this purchase-ledger section, both the page-counting path and the rendering path build a new XmlSerializer for the КнПокДЛСтр entry type, with an XmlRootAttribute override, every time they run. The serializer is built once per call and reused inside the entry loop, so the loop itself is fine. The cause is in the framework: only the XmlSerializer(Type) and XmlSerializer(Type, String) constructors cache their generated assemblies. The overload that takes an XmlRootAttribute emits a new dynamic assembly on every construction, and that assembly is never unloaded. Because each section builds one per call, memory grows with every converted document.

I will put the construction behind a shared Helper.GetSerializer(type, root) that keeps a cache. Hoisting each serializer into a static field per class would also stop the leak, but the same pattern appears in many sections, so one helper keeps the fix in one place. The cache key has to include the type, the root ElementName and IsNullable, not just the type. Different sections pair different types with roots such as КнПокДЛСтр, КнПродСтр and ВыстСчФ_173.5. The cache must also tolerate concurrent conversions. Every other section with the same constructor call has to switch over too. A test should check that repeated calls with an equal type and root return the same instance, and that a different root name gives a different one.